When the mission info panel switches quickly between missions, a slow background image from an earlier mission can finish loading late and overwrite the current mission's picture. Each new backdrop also leaks the previous sprite and texture. The panel should always show the current mission's image without piling up memory.

Right now the method that shows a mission starts a LoadImage coroutine for Mission.MissionPic every time it runs, and any earlier load keeps going. Whichever load finishes last sets Backdrop.sprite. So a slow request for a previous mission can land after the current one. Each finished load also creates a fresh Texture2D and a Sprite through Sprite.Create and assigns the sprite without releasing the old one. Those objects are not collected automatically, so repeated browsing probably grows memory.

I'll call StopAllCoroutines just before starting the new load, so only the latest request can assign the backdrop. This is simpler than tagging each load with a mission id. I need to check that this MonoBehaviour runs no other coroutines that must survive. Before assigning the new sprite I'll destroy the old sprite's texture and the sprite itself, guarded by a null check. One thing still needs a look: if the initial Backdrop sprite is a shared asset, destroying its texture would be wrong. A test should switch missions mid-load and confirm the final picture matches the last mission selected.